The cash-account controller's delete, update and user-related actions act on any account ID they receive. A user logged into one company and branch can delete or edit an account that belongs to another company or branch just by sending its ID. These actions should only touch accounts that belong to the caller's current company and branch. For any other ID they should fail with the usual "not found" error, so data stays separated between companies and branches.

Today the delete action takes an ID and goes straight to Csh_Account.CanDeleteAccount and then the delete. The save action calls Csh_Account.UpdateCsh_Account whenever Account_ID is not "0". The third action reads BranchID from the "Solmedex" cookie only to list branch users with SelectAllBranchUsersInRoles. None of them checks that the stored account belongs to the caller. The save action already knows CompanyID and BranchID from the cookie, since it stamps them on the account it builds. The delete action does not read the cookie at all.

My plan is to load the stored record with Csh_Account.SelectCsh_Account before acting. I compare Account_Company_Ref and Account_Branch_Ref with the cookie values, and on a mismatch I throw the existing not-found message inside the try, so callers get the same error path. For delete I copy the cookie-parsing block the other actions use. I check the stored row, not the posted form values, because on update the form values are set from the cookie and would always match. The third action only has BranchID in hand, so I compare the branch reference there.

Some edge cases need care. A missing cookie leaves both IDs at 0, so every account fails the check. If SelectCsh_Account returns null for an unknown ID, the dereference throws inside the try. I still need to look at how that surfaces to the caller. Other controllers probably need the same check. Tests should cover three things: a delete or update with a foreign account ID is rejected and the row is unchanged, a matching ID still works, and a new account (ID "0") skips the lookup.